The error logging in the plate result file-saving code writes its messages to a log name typed out by hand at every call site. Failures can happen when creating directories, saving the big, small or binary images, writing the text info, or saving traffic info. If the log name used elsewhere for this code ever differs from those hand-typed copies, failures end up in the wrong log and are easy to miss. All of these failure messages should go to the same log target the rest of this code uses, set in one place. The message texts should stay as they are.

Every catch block in this file that handles a save failure calls DeviceConfigTool.CommonUtilityTool.LogToolsEx.Error2File and passes the literal string "PlateFileLog" as the log name. That covers the three "Create New Dir Fail" handlers around path creation, the one around dir creation, the big-image, small-image and binary-image save failures, the txt info save, and SaveTrafficInfo. After logging, each handler returns null or false, and that control flow is fine as it is.

The problem is the repeated literal. The file already refers to a PlateFileLog identifier, which is probably a field or constant that names this log. Any copy of the string that drifts from it, through a typo or because someone changes the log name in one place only, sends errors to a different log from the one people actually watch. Nine copies of the same string is also simply more to keep correct than it needs to be.

The fix I want is to make each of these calls pass PlateFileLog instead of the string. I considered writing a small private helper that wraps Error2File with the log name built in. It would hide the long namespace-qualified call, but it would change every call shape and the format-argument passing for little gain. Adding yet another constant would just repeat the duplication. Reusing the existing identifier keeps each call the same apart from its first argument, and it makes the log name a single point of truth.

Before I switch over, I need to check a few things about PlateFileLog itself. Its declaration still needs a look. It has to be a string, or something Error2File accepts in its first parameter. If any of these methods are static, it has to be reachable from static context. And if it is a settable field rather than a const or readonly value, I should make sure it is assigned before any of these save paths can run. A null or empty log name would likely break logging at exactly the moment a failure has to be recorded. Its current value also matters. If it does not equal "PlateFileLog", errors will start landing in a differently named log file. That may be the intended fix, but anyone tailing the old file should know about it.

Everything else in these calls stays as it is: the format strings, their placeholders, and the arguments (path or dir, imagePath, binPath, filePath, filename, TimeStamp, ex). I am deliberately leaving the "Save Small Iamge" spelling alone, because changing message text could break anyone grepping logs for it, and it is outside this change. I should also search the rest of this file for any other hard-coded "PlateFileLog" strings I might have missed, including any non-error logging calls, so the log name is used consistently everywhere in it.

For testing, the useful check is to force each failure path and confirm the message lands in the log named by PlateFileLog's value. For example, point a save at an invalid or read-only directory so directory creation throws, or make the image and text writes fail. The test should also confirm that the functions still return null or false as before and that the message text and format arguments come through unchanged.